Parsing a draw result fails outright when the payload's "numbers" field has fewer than seven entries, or when it is present but not a list. A partial or oddly shaped draw should not throw. Any ball position that is absent should come out as "00", which is already the default when a value is null or the field is missing entirely. The issue number, draw time and the other fields should still be filled in as normal.

Right now each of Ball1 through Ball7, plus SpecialCode, reads data["numbers"]?[i] directly. The null-conditional only protects against the "numbers" key being missing or an element being null. When the array is shorter than seven items, the integer indexer on the JArray throws instead of returning null. When "numbers" is a scalar or an object, indexing it with an int throws as well. So one short or malformed record aborts the whole issue construction, even though the code plainly intends "00" as the fallback.

I'll move the lookup into a small static helper on the class. It casts data["numbers"] to JArray and returns "00" when that cast yields null or when the index is at or beyond Count. Otherwise it keeps the same ToObject<int?>()?.ToString("D2") ?? "00" conversion, so well-formed input produces exactly the strings it does today. A helper is better than sprinkling eight bounds checks inline, because the current repetition is what let the gap go unnoticed. Ball7 and SpecialCode both read index 6, and that stays as is. An element that exists but isn't an integer can still make ToObject throw; the helper doesn't cover that case. Tests should pin down several cases: a seven-number array formats with two digits, a three-number array gives "00" for balls four through seven and for SpecialCode, "numbers" as a plain string or number gives all "00", and a missing key gives all "00".